The record viewer misbehaves when you browse a database other than the current one. Row counts, the SiteKey count and the Regdate check all run against unqualified table names, so they hit the wrong database, and delete does the same. Delete also ignores the "필드없음" marker, so it adds a SiteKey condition to tables that have no such column. The injected-text cleanup converts long fields to non-Unicode text, which mangles Korean content. The per-row cleanup also uses whatever is in the textbox now, not the string that was searched. All of these should act on the right database, column and text.

In normal mode the table list builds each row by running "select count(*) from", the SiteKey count query and "select Top 1 Regdate from" against the bare TableName. The RecordViewerRow stored in ls.Tag carries that same bare name, and the delete path later reads it back as rr.TbName. The code already builds dbh, with any trailing dot stripped, precisely so it can be used as a prefix. Yet these per-table queries never use it. When the selected target database is not the connection's default, the counts come from the wrong place, or the query fails. A failed SiteKey query is read as a missing column and turns the row red. I will prefix all three queries with dbh plus a dot. I will also store the qualified name in the Tag, so that delete and anything else that reads TbName targets the same table the list showed. A Tag that differs from the displayed name would just move the same mistake one step later.

The delete handler decides hasSitekey by comparing li.SubItems[3].Text to "필드없음". The comment already says that sub-item 3 is the row count, so the comparison never matches. Per the layout comment, normal mode puts the SiteKey count or "필드없음" at index 4. I will compare index 4 and update the comment to match. With that fix, a table that lacks the column no longer gets a SiteKey WHERE clause that would fail. One thing still needs a look: whether viewer mode lays out its sub-items differently, in case this handler runs there too.

For the bulk replace on long fields (fldlen >= 1000), the code converts the column to varchar(max) before Replace. On text columns that hold Unicode, that conversion drops characters outside the code page, and the whole field is written back in damaged form. Switching to nvarchar(max) keeps the content intact. It also works for columns that are plain varchar, since they widen without loss. I will correct the Korean comment beside it as well. Shorter fields go through Replace directly, so they keep their own type.

The per-row cleanup loops call indexOfEx against txtInjection.Text each time. If the user edits the textbox between running the search and pressing cure, the rows were picked with one string and are cut at the position of another. Substring(0, loc) would then truncate at a match the search never asked for, or find nothing. I will add a field, SearchedInjection, and set it where the search begins, in the block that hides btnInjectionCure and btnInjectionCure2 and clears lblToolTip. Every indexOfEx in the cure loops will read that field. I prefer this to disabling the textbox, because the user can still type a new search without the pending cure acting on a half-typed string.

For edge cases: if no search has run, SearchedInjection is empty. indexOfEx on an empty string probably returns 0, which would truncate every value. That path should be unreachable, though, because the cure buttons only appear after a search. How dbh behaves when it is empty also needs a check, since a leading dot would break the query.

Tests should cover several cases. Browsing a non-default database, check that the row counts and SiteKey counts match queries run directly. Check that deleting a table without SiteKey produces a delete with no WHERE clause. Check that a long Korean text field survives the replace unchanged apart from the removed string. Finally, edit the textbox after searching, then cure, and check that values are still cut at the originally searched string.